The mediator's OnRegister and OnRemove methods wrap every handler in an explicit delegate construction, such as new Action<string, bool>(OnEnterSceneTransition). Each line repeats the signal's type arguments by hand. This makes a long, noisy block that is hard to scan. The spelled-out types must also be kept in step with each signal and handler signature. I want both methods to read as a plain list of which signal goes to which handler, with no repeated type noise. Subscription and unsubscription must behave exactly as they do today.

Right now OnRegister subscribes thirteen handlers. They include OnEnterSceneTransition, OnEnterSceneABTransition, OnExitSceneTransition, OnLoadPreloader, ChangeScene and the rest/buff cover handlers. The targets are injected signals and the view's changeSceneSignal and doneLoadingSceneSignal, and the method then calls view.Init(). OnRemove mirrors the same thirteen pairs with RemoveListener. Each argument is built as new Action, new Action<bool>, new Action<string>, new Action<string, bool> or new Action<string, PRELOADER_TYPE> around a method name. The explicit type argument only repeats what the signal's own signature already fixes.

This is a readability problem, not a behaviour problem. A method group passed where an Action is expected becomes the same kind of delegate. For an instance method, the C# compiler creates a fresh delegate object on each conversion, just as the explicit new does. So unsubscription keeps working the same way. Delegate equality compares target and method, not reference identity, and the RemoveListener calls already rely on that because every call makes a new instance. If a signal's RemoveListener compared by reference, it would already fail today, and switching to method groups would not change that.

My plan is to drop the delegate wrapping and pass the method names straight to AddListener and RemoveListener. I considered caching each delegate in a field so the same instance is used for both calls. I don't want that. It adds thirteen fields for no gain under delegate equality, and it moves the code further from the plain mapping the task asks for. Moving the pairs into a shared table would also hide which signal gets which handler. It would make OnRegister and OnRemove harder to compare at a glance.

The main edge case is overload resolution. An explicit new Action<...>(...) picks the target type for the compiler. A bare method group relies on AddListener and RemoveListener having an unambiguous parameter type. If a signal class offered several overloads, for example both Action and Action<T>, the method group could become ambiguous or bind to something unexpected. I need to check the signal base types used by these fields. That means the parameterless signals, the bool signal, the string signal, the string/bool signals and the string/PRELOADER_TYPE signal. Each should expose one listener signature per method. Handlers with matching names but different parameter lists would also surface here, but that would show up as a compile error, not a silent change.

Nothing else should need to change. The handler methods, the signal fields, the view.Init() call and the order of subscriptions all stay the same. The System using may still be needed elsewhere in the file, so I'll leave it alone unless it becomes unused. The odd indentation on the enterABSceneTransitionSignal lines can stay as it is, so the edit stays focused.

A test should pin down the pairing symmetry. After OnRegister, dispatching each signal should invoke its matching handler exactly once. After OnRemove, dispatching the same signals should invoke nothing. That proves RemoveListener still matches the delegates that AddListener stored. A useful extra check is to register, remove, and register again, then confirm each handler fires once and not twice. That rules out a listener that was never really removed.